Spawning code across the game still casts the results of Instantiate to Transform or GameObject with "as" or explicit casts. It also computes a random NPC index through a needless float round-trip, and it keeps an unused delta-time local in Update. This leaves compiler warnings and clutter that hide real issues. The spawning code should read cleanly with no behaviour change: same prefabs, positions, parenting and index range.

Today GameWorldScript builds tiles and NPCs by calling Instantiate and then casting the result "as Transform". The tile and NPC prefab arrays feed those calls, and the assignment targets are typed as Transform. Unity's generic Instantiate overload returns the same type as the original it is given, so the cast is redundant. It would also fail silently by yielding null if the types ever diverged, which is worse than a compile error. Dropping the cast lets the compiler check the type. The same cleanup applies to SpawnMain, NPCactions and the waypoint spawner, which use "as" or a C-style cast in the same pattern.

NPC_CHOICE currently goes from Random.Range on ints, to float, through Mathf.Round, and back to int. That round-trip does nothing, because Random.Range with ints already returns an int below its exclusive upper bound. Using it directly keeps the range 0 to NPC_TYPE.Length minus one, as the existing comment says. In Update, myDelta is assigned and never used, so it can go. A check worth doing is that tiles and NPCs still spawn under the same parents, and that the NPC choice covers every type and never goes out of range.